Cancelling a close on an MDI panel doesn't really cancel it. Today the panel is pulled out of its Container right away, and the Closing event is raised later on a background dispatcher pass. If a handler sets Cancel, the panel has already left its container and stays gone, even though CloseMdiWindow and Closed are skipped. Cancelling Closing should leave the panel exactly where it was, and handlers should learn of the close synchronously.

Right now the close path removes the panel with Container.Children.Remove(this) and then queues everything else through Dispatcher.BeginInvoke at Background priority. That queued work closes the detached window and raises Closing. If Closing's Cancel is set, it skips CloseMdiWindow and Closed and returns. The existing comment admits the problem: the panel is already out of Container by then. So a handler that cancels leaves the panel orphaned. And because the event fires asynchronously, the caller has no chance to react before control returns.

I'll raise Closing synchronously, right after the removal and before queuing anything. If it is cancelled, I put the panel back into Container and return before the BeginInvoke. I can't simply move the event before the removal, because the removal has to happen first so the bubbling event doesn't reach an enclosing group panel. I'll document that ordering. The re-add only happens when !isDetach. A detached panel never left its window, and I need to check that the window-level removal and the isDetach branch don't run before the cancel check. Re-adding with Children.Add probably appends at the end rather than restoring the original index, which is worth a look.

A test should cancel Closing on an attached panel and assert that it is back in Container, with no Closed raised and CloseMdiWindow not run. A second test should cancel on a detached panel and assert that detach_win stays open.